Car weapons do not fire. Holding the trigger (setting the weapon to shooting) does nothing: no shot effect appears, the clip never empties or reloads, nothing is hit, and a laser tazer can never keep its beam on the car it was holding. The weapon should fire once per shooting period while it shoots. It should use up a limited clip and refill it after the reload time. It should show the right shot for its weapon type. Beams and flames should stay on the barrel while the weapon fires. Firearms should hit by the weapon's hit chance, and sniper and rail gun hits should show an impact. Recoil and the HUD need a signal on every shot so they can react.

Today the weapon controller knows its definition, upgrade, shot presets, sockets and aiming angles, but nothing drives it over time. There is no per-frame logic. `IsShootingContiniuing` returns false unconditionally, and its comment already says beams are meant to arrive with the fire loop. The `ammo`, `reloadTimer`, `IsShooting` and `DamageKoeff` members that the rest of the class exposes are never acted on here. The gap is the whole firing loop, not a bug in an existing one.

I'll put the loop in `Update`, driven by `Time.time` against a `_nextShotTime`, and not use coroutines. The shooting flag can flip on any frame, and a per-frame check makes it easy to stop a continuous shot the moment shooting ends or the clip runs dry. `ClipEmpty` counts only when `WeaponUpgradeDef.Ammo > 0`, so an upgrade with no clip size fires without limit and never reloads. Reload time accumulates only while the clip is empty, and the clip refills in one step once `ReloadTime` is reached. After each shot the socket index advances modulo `_view.TurretSocket.Length`, so multi-barrel weapons alternate.

The shots come from the pool ("GeneratedPool"). The prefab is the first preset in `_shots` whose type matches the weapon type. Every `WeaponDefDependent` part found in it is handed the damager's photon view, the turret, this controller and the upgrade, so each effect computes its own hits. The controller stays generic; it does not grow a switch over every weapon type. If the spawned shot holds a beam that is not `OneShot`, or holds a flame thrower, I parent it to the socket and keep it as `_continuousShot`. Its parts then get `OnShoot` each period without a respawn. Everything else is despawned after `_effectLifetime` through an `OBRELINTime` timer. The `&&`/`||` grouping in that condition has to read as "continuous beam, or flame". A flame is despawned through its own `Despawn`, not straight into the pool, so its fire can die down.

A firearm's shot has no dependent parts, so it is only a muzzle flash. For that case the controller rolls `GetHitChance` at the distance from the socket to the target's hit box. On success it applies `Damage * DamageKoeff` and the impulse through a small static `OBRELINProjectile.TryToApplyDamage`. That helper does nothing on targets without a `Damageable`. The roll happens only when the owner's photon view is mine and a target car exists, so remote copies don't deal damage twice and a missing target can't throw.

Around this, the beam and flame effects need to implement the new `WeaponDefDependent` interface. The beam gains its type, `OneShot`, its frame and alpha settings, and its own continuation check. `IsShootingContiniuing` then just asks the held `_beam`. `SniperImpact` and `RailgunImpact` are public so beams can place pooled impacts at their hit points. `WeaponShot` fires after every shot for the recoil component and the crosshair. The test battle prefabs need shot presets for the Vulcan flash and a one-shot rail gun beam, impact prefabs, recoil, and a preset switcher.

Tests should pin a rail gun shot at an enemy Jeep: the line positions, the impact placed just off the hit point, and the enemy losing exactly 250 times `DamageKoeff` from its 1600 hit points. Beyond that they should cover clip use and reload, a continuous beam or flame staying under the socket and leaving when shooting stops, and firearm hits going through the hit-chance path only for the owning client.